The collection editor's mode enum has grown many overlapping values (Full, Edit, ReadOnly, View, Fixed, Locked, ShowGridWithEditor) that screens pick from inconsistently. I want a smaller, clear set of modes used the same way everywhere, starting with the accounting article editor, so each screen's editing behaviour is obvious.

Today the accounting article editor's designer sets ceLines to CollectionEditMode.Full. When the article IsAutomatic, the code switches it to ReadOnly after Initialize, so binding cannot undo it, and it marks the five header editors read-only. With the enum narrowed to None, Insert and Select, I map Full to Insert and ReadOnly to None here. Other editors follow the same rule: Edit and Fixed become Insert, View and Locked become None, and ShowGridWithEditor becomes Select. The switch still has to happen after Initialize, and the comment explaining that stays accurate.

While I'm in that block, I also rewrite the bracketed collection literal in the foreach as an explicit BaseEdit array. It probably depends on a newer C# language version than the project reliably builds with, and the explicit form is unambiguous. A test should check that an automatic article shows its lines grid with no editing allowed and all five header editors read-only, and that a manual article can still add lines.